The input-data member that tracks which visual element has captured the pointer is still called `bnh`. That name says nothing about its role. Every caller reaches it through `InputData.bnh` (the press, capture and release helpers and the element lookups), which makes the input path hard to read and review. The member should have a descriptive name, used the same way at every call site, with behaviour unchanged.

In this window handler, the code first checks `ami.InputData.bnh.blx` for the two slot values. If either check is true, it returns early. Otherwise, on a hit inside the element that is not an `akg` event, it calls `bnh.blv` followed by `Timers.bme`. Later, when `gdc` is set and the point is non-zero, it calls `bnh.blr` before `Timers.blr` and `Bindings.Reset`. The only problem is the opaque member name. Other files are being changed to reach the same object as `InputData.Palette`, so this file has to switch to that name too, or it won't compile once the member is renamed.

I'm keeping this a pure rename. The method names `blx`, `blv` and `blr` stay exactly as they are, and I don't reorder any calls, so the early return and the `Timers` sequence are untouched. A few methods elsewhere get readable names: `blw` becomes `TryLookupElement` and `bmc` becomes `TryFindElement`. Those aren't called in this file, so nothing here needs them. Any remaining `bnh` references in other files still need a search. An existing input test (press inside, then release) should behave exactly as it did before. Success mostly means the build compiles.